The DICOM conversion helper in the DICOMCommon namespace is hard to read because many local variables and one static field have meaningless or misspelled names: a JPEG encoder field spelled "jgp", buffers called arr and arr2, counters like ClImage1, builders like sb1, report parameters repParam and repParam1, and a PDF file stream named xPS. Anyone maintaining the PDF embedding, multiframe image insertion, JPEG saving or report rendering has to decode these names first. Rename them so each says what it holds, without changing behavior, public signatures or output.

The class keeps a private static ImageCodecInfo that is set from GetEncoder(ImageFormat.Jpeg) during initialization and later passed to img.Save together with myEncoderParameters whenever the target format is JPEG. Its name, jgpEncoder, is a typo for "jpeg" and easily read as a different format. Around it sit several methods whose locals are named by accident: the odd-length PDF padding path uses arr and arr2, InsertMultiframeImage uses destinationfiles1, ClImage1 and sb1, and the report-to-PDF code uses repParam1, repParam and xPS. None of these is a defect. The trouble is readability, since the names carry no meaning, and the trailing "1" suffixes hint at copies that were never cleaned up.

I am renaming only identifiers and leaving logic alone. The field becomes jpegEncoder. In the PDF insertion, arr is the buffer one byte longer than the file, with a zero written at index nLen, and arr2 is the data read by File.ReadAllBytes. So they become paddedData and fileData, and the fixed pointer and SetRawDataEx call point at paddedData. In InsertMultiframeImage the array holds the normalized per-frame paths, so frameFiles. The counter indexes frames, so frameIndex. The StringBuilder collects the semicolon-separated list handed to SetJpegFrames or SetBMPFrames, so frameList. The report parameters become titleParameter and textParameter to match "ReportTitle" and "ReportText". xPS becomes pdfStream, since it receives the bytes from rep.Render("PDF").

I could restructure while I'm here. The frame loops could use a for loop over an index instead of foreach with a manual counter, the stream could go in a using block, and the two SetParameters calls could merge. I'm not doing that. The stream is closed both inside the try and in finally, and the counter is reset to zero before the cleanup loop. Changing those patterns affects control flow and disposal and should be reviewed on its own. A pure rename is easy to verify by reading and carries no behavioral risk.

Scope needs a check. jgpEncoder is a private static, so it can't be referenced from outside the class. I still need to search the file for every use: the initializer and the img.Save call are the ones I know, and I must make sure none is missed, or the build fails. The locals are confined to their methods. I must not rename pArrStart or mybytes by accident without updating every use, and I'll keep public members like LastWidth, LastHeight and _ConversionFormat unchanged so callers elsewhere are unaffected.

Edge cases come down to keeping each use consistent. In the odd-length PDF branch, the padded buffer's length must still feed SetRawDataEx, and the fixed statement must still pin that same buffer, not the unpadded file data. Mixing the two would silently drop the padding byte. In the multiframe cleanup, the comparison of frameFiles[frameIndex] against bitmaps[frameIndex] decides whether a temporary normalized file is deleted. It must still compare the normalized path with the source path, or user images could be deleted.

Since behavior shouldn't change, a test should pin outputs. An odd-sized PDF should produce an element one byte longer, ending in zero. A multiframe conversion should embed every frame and delete only the temporary normalized files, never the source bitmaps. JPEG output should still honor the configured compressionQuality. Running existing conversion tests before and after, and confirming a clean compile, covers the rename.